The singleton guard in InteractiveEventSystem's Awake counts the wrong component type, so duplicate event systems are not caught and its warning names the inventory system. Also, the system reports itself as initialised even when its event data fails to load. Both should reflect the real state.

Awake calls FindObjectsOfType(typeof(InventorySystem)) and destroys this object when that count exceeds 1, as the existing comment admits. So a second InteractiveEventSystem survives and overwrites _Instance. Meanwhile, a scene with two inventory systems would wrongly destroy the event system. I'll count InteractiveEventSystem instead and fix the warning text to name it. The existing destroy-and-return path stays as it is.

After initXML, _IsInited is set to true unconditionally. If loading fails and InteractiveEventDatas stays null, later code that checks _IsInited probably treats the data as ready and dereferences null. Setting _IsInited to InteractiveEventDatas != null ties the flag to the real outcome. It is still assigned after initXML, so the check inside it stays false on first load. Whether initXML leaves InteractiveEventDatas null on failure, and not an empty collection, still needs a look. A test should check two things. Two InteractiveEventSystem objects should leave one instance. A missing XML file should leave _IsInited false.